The shared text-style class carries a pile of duplicate static accessors: several differently named properties all read and write the same underlying countdown timers, sheets and panel coordinates. Some have meaningful names, some do not, and callers mix them freely, so the same timer turns up under different names in different files. We want the redundant aliases gone and every caller, the item grid menu included, using one name per timer and value. The menu must keep drawing exactly as it does now: same button size, same entry position, same stat rows and counters.

Right now the item grid menu reaches into TextStyle through alias properties. The stat panel checks and draws four countdown timers through HealCounter, SpeedCounter, DefenseCounter and TimeCounter. In TextStyle each of these is a thin getter and setter over TimerA, TimerB, TimerC and TimerD. The same timers also have other names elsewhere: FirstCounter, ThirdCounter and FourthCounter are used in the packet handler, and SecondCounter stays in place. So one timer goes by two or three names, and reading the menu alone does not show that HealCounter and FirstCounter are the same object.

I am pruning the aliases in TextStyle. That means removing the four counter names the menu uses, the ordinal counter aliases other than SecondCounter, the sheet aliases over SheetA, several panel-position aliases, and the oddly named ones whose meaning is unclear. Every caller then has to point at the backing member directly. I could rename the aliases to something clearer instead, but that just adds another layer of indirection. The Timer A to D fields are what the timers actually are, so callers should use them.

Inside the menu the edit is mechanical. HealCounter becomes TimerA, SpeedCounter TimerB, DefenseCounter TimerC and TimeCounter TimerD, in both the RemainingFrames check and the Draw call of each row. The logic around them has to stay exactly as it is. The first three rows draw plain bonus values while RemainingFrames is at or below zero or AnimationFrame is under 60, and the animated counter otherwise. The time row has no AnimationFrame condition and falls back to "00:00". I will not fold these into a loop or make the conditions uniform, because that would change when counters appear.

Two more references in the menu need the same treatment. The initial ButtonSize reads TextStyle.DefaultButtonSize, and the wide-screen branch of LayoutEntry offsets by TextStyle.TooltipOffset. I am replacing these with ScreenHeight and TooltipOffsetX. Before committing, I still need to confirm in TextStyle that DefaultButtonSize really returns ScreenHeight, as IconSize and GlyphSize do, and that TooltipOffset and TooltipOffsetX share a backing value. If either differs, the default button size or the entry's X position would shift. The touch-mode overrides of ButtonSize come after this assignment, so touch layouts stay the same either way.

Beyond this file, each removed alias breaks every remaining user. The packet handlers already need updates: FirstCounter, ThirdCounter and FourthCounter become TimerA, TimerC and TimerD. The reset path calls SetScrollOffset through list-style names and now goes through Timer A to D. The skill-slot cast calls are redirected the same way. I still need to search the whole project for CloseIcon, ButtonSheet, PopupX, PopupY, TabSize, TabColumnWidth, DefaultStyle, PanelStyle and the other removed names, and fix each use. The compiler will flag any I miss, which makes this safe to do in one sweep.

For testing, the useful thing to lock down is that nothing visible changes. With each of the four timers both expired and active, and AnimationFrame below and above 60, the stat panel should pick the same branch and draw the same text at the same offsets. The time row should show "00:00" when TimerD has run out. The default ButtonSize and the wide-screen entry X should match their previous values. A value pushed through the counter-update packet should show up on the matching row of the menu.